On little-endian machines, calling ToBase36String on a byte array reverses the caller's array in place. A second call on the same array gives a different string, and any later use of the bytes sees them backwards. The conversion should leave the input untouched and give the same result every time.

Right now ToBase36String checks BitConverter.IsLittleEndian and, when it is true, calls Array.Reverse directly on the bytes parameter. Because arrays are reference types, that flips the caller's buffer. The existing comment even notes that the input is changed after the call. The effect is that the output depends on how many times the method has already run on the same array. That is a real hazard for IDs that get converted for display and then used again. I'll reassign bytes to a clone inside the little-endian branch before reversing, so the caller's reference is never touched. Big-endian hosts skip the branch and keep the current behaviour.

Rewriting the rest of the conversion to read the bytes in reverse order without copying is an option, but the clone is the smallest and clearest fix, and the extra allocation is trivial for IDs this size. The comment needs to say the reverse is done on a copy. The test should take an array like 1, 2, 3, call the method twice and check both results are the same expected string. Then it should check the array still holds 1, 2, 3 in its original order.